The connection manager no longer builds reliably. The configuration library defines its own trustee type enum, so `TrusteeType` in this file can bind to the wrong enum or become ambiguous. The cloud repository configuration must still turn each trustee's type string into the configuration library's enum, so cloud repositories keep their correct trustee lists and access checks keep working.

When the manager builds a cloud repository config, it maps each trustee from the repository list into an `ITrustee` from `Obnevio.WebAccessMobileConfig.Configurations`. It does this in two places: the single-repository path using `repoList[0]`, and the per-repository path using `c`. The code writes `TrusteeType.Obnevio` and `TrusteeType.Windows`. That unqualified name now probably clashes with the `TrusteeType` in `Obnevio.RepositoryAccess`. The `ITrustee.TrusteeType` property expects the configuration enum, whose members are `ObnevioTrustee` and `WindowsTrustee`. So the current names either fail to resolve or point at the wrong type.

I'll add a using alias that pins `TrusteeType` in this file to the configuration enum, and I'll switch both mappings to its member names. An alias matches what other files are doing for `Trustee` and `TrusteeType`, though those files alias them to the RepositoryAccess types because that is what they use. Full qualification, as in the `Search` and `UserSettings` fields, would make these object initializers hard to read. The behaviour stays the same. Only the exact string "ObnevioTrustee" maps to the Obnevio value, and every other string, null included, maps to Windows. A null `TrusteeList` still gives a null `ITrusteeList`. A test should cover both code paths and pin down three cases: "ObnevioTrustee" gives `ObnevioTrustee`, any other value gives `WindowsTrustee`, and a missing list stays null. Any other files that import both namespaces still need a look.